When a merge field's value is null, the document merge leaves that field's merge name sitting in the generated Word document. The placeholder is visible text in the output. A null value should instead blank the field, so no stray placeholder text appears in the merged document.

In the loop over mWordArray, when valueObject is null the code sets ReplaceWith to an empty string and does nothing else. The existing comment says it: FindText keeps its value from the previous entry, and no Find.Execute runs for this one. The field's name therefore survives in the document. The empty ReplaceWith was never used.

The fix goes inside the null branch. I set FindText to nameString.Trim() and call mWordApp.Selection.Find.Execute with ReplaceWith empty. I pass the same ref flags, mWdReplaceOne and mWdFindStop, that the non-null branch presumably uses, so matching behaves the same way for both. I prefer this to giving null entries a placeholder value and falling through to the normal branch, because the non-null branch may format or convert valueObject in ways that don't apply to null.

The comment needs updating to match. The sibling merge classes need the same treatment, since their null branches also skip or `continue` without executing a replace. A test should build a document containing a field whose value is null. It should confirm the merge name is removed, and that a previous entry's FindText is not reused.